The presence-capability setup converts the current availability to an integer through a double cast, once for each of the three capability entries (instant messaging, calling, presence). The extra cast adds noise and hides what value each entry gets. Simplify it so the code is easier to read, without changing the availability values or the 18500 fallback.

When canIM, canCall or canPresence is true, the matching entry in mPresenceCapabilityDetails gets mAvailability cast first to ContactAvailability and then to int. When the flag is false, it gets 18500. The inner cast to ContactAvailability is probably redundant: either mAvailability already has that type, or it is an enum whose integer value passes through unchanged. So casting straight to int should give the same number. Before I rely on that, I need to check how mAvailability is declared. If it were an enum with a different underlying type, or a wider integer type, the intermediate cast could truncate or reinterpret the value, and dropping it would change behaviour.

I cast directly to int rather than adding a helper or a local variable. The expression appears only three times, and a plain cast keeps each constructor call readable in place. The ternaries, the 18500 fallback, the capability flags and the PresenceCapabilityType arguments all stay as they are. No callers need to change. A test should set each of the three flags both on and off. It should then check that each detail entry's availability equals the integer value of mAvailability when its flag is on, and 18500 when it is off.